Printed or exported tables come out wrong in two ways. Group header rows land in a different row group from the item rows they introduce, so headers end up detached from their items instead of appearing just above them. The value/designation separator also prints as the literal text "Seperator_Divider" rather than the localized separator.

Right now the export loop calls AddRowGroups with table.RowGroups[0] whenever the parent ItemGroup changes, while ItemToTableRow output goes into table.RowGroups[1]. Because the two kinds of row are in separate row groups, every header is rendered together in the first group and every item in the second, so the visual interleaving is lost. The fix is to pass RowGroups[1] to AddRowGroups in both branches, the first-group case and the changed-parent case, so headers and items are appended to one collection in sequence. I'll also rewrite the comment, which still says headers go into RowGroups[0]. CreateTable must still create at least two row groups, since index 1 is still used, so RowGroups[0] probably stays as a header area. I haven't checked what uses it.

The separator bug is a string literal that should be a resource key, so I'll wrap it in Localizer.GetString("Seperator_Divider"). The key keeps its odd spelling because it has to match the resource entry. Tests should check that each group header row comes directly before its items in RowGroups[1], and that the combined text shows the localized separator, not the key name.